The DeviceOrientation enum member for upright devices is spelled "Portait" instead of "Portrait". The misspelling appears wherever the default orientation is set, including in the device definitions for iPhone 5, iPhone 4 and the generic phone. The member should be spelled correctly everywhere it is declared and used, so the API reads properly and is easy to search for.

The device definitions in this file set DefaultOrientation to DeviceOrientation.Portait for the iPhone 5 stencil, the iPhone 4 stencil and the generic phone stencil. The enum member is misspelled. Because the enum declaration and these call sites agree, it compiles, but anyone looking for "Portrait" never finds it. The fix is to rename the member to Portrait and update every reference. I prefer that to keeping an alias, since an alias would leave two names for one value. Once the enum is renamed, these three assignments have to switch to DeviceOrientation.Portrait or the build fails.

The compiler will catch most remaining references. Other files in the project, such as orientation toggling or landscape swapping logic, probably use the old name too and need a look. String forms matter more: if the enum is serialized by name (to JSON or saved project files) or compared as text anywhere, old data may still contain "Portait". I need to check whether deserialization must accept the old spelling. A test should confirm these devices report DeviceOrientation.Portrait by default and that any stored value still round-trips.